The fast and slow solutions are only compared on a few hand-written inputs, and there is no easy way to make more. I want a small command-line generator that takes rows, columns, a maximum digit, a seed and an optional percentage. It should print a random grid in the same input format the solutions read, and the same arguments must always give the same grid. It should reject sizes outside 1 to 100 and digits outside 0 to 9. Then the two solutions can be checked against each other on many grids.

Today the test class has a single data-driven test, SolutionPrintsLargestNumberOfRowsOrColumns. It runs a named program on a fixed input and compares the trimmed output. I am adding a generator program whose Main builds a Matrix from n, m, maxNumber and seed, fills it randomly and writes it. The tests need to pin down its contract. Run probably has to accept extra command-line arguments after the program name and input, so I will check and extend that helper.

The first test runs the same seed twice and expects identical output. This matters because a failing comparison is useless if the grid cannot be reproduced. It also checks the format: a header of "3 4", then exactly n lines of m digits, each between 0 and the maximum, with no separators. The optional fifth argument needs a case with a known answer. With 100 percent every cell should be the maximum digit, so each row reads "5555". I split on '\n' and drop empty entries so a trailing newline does not count as a row.

The second test calls the Matrix constructor directly. It expects ArgumentException at each bound: 0 and 101 for either dimension, and -1 and 10 for the digit. For that, the test project has to see Matrix, which still needs checking. The third test loops seeds 1 to 8 with small sizes from 1 to 4, so the slow solution stays quick. It feeds each generated grid to MaxNumberSlowTelviLio and MaxNumberTelviLio and requires equal output. Generating grids is better than adding more hand-written theory rows, because it reaches shapes and values nobody thought to write down.